The recursive object dumper in the ERP response code crashes when it reaches an object with an indexer property, such as a list or dictionary type. GetValue is called without index arguments and throws. Dumping such objects should work: indexers should be passed over quietly, and all other properties should still be printed.

The dumper reflects over every property of the object's type, including non-public and static ones. It then calls property.GetValue(obj, null) on each one. An indexer such as Item on a List<T> appears in that property set, and reading it with a null index array throws a TargetParameterCountException. This takes down the whole dump. The existing comment already warns about this, so the failure is known but has never been handled. Any object that is or contains a collection type with an indexer will hit it.

The smallest fix is to check property.GetIndexParameters() and move on when it is non-empty, before the value is read. I don't try to read the indexer with made-up arguments, because the IList branch below already walks list items one by one, so nothing useful is lost. Properties that throw on read are still not caught, and I'll update the comment to say so. A test should dump an object holding a List and confirm that no exception is raised, that ordinary properties still print, and that the list elements still print through the IList path.